The local variable passed as the first argument when opening the place picker from the residence-place button is named isDrzava. That name says "is country", which has nothing to do with what the flag means. Callers should use one accurate name for this flag so its meaning is clear and consistent across the employee-records forms.

In mxbtnMjestoStanovanjas_Click the code sets a local bool isDrzava to false. It reads the residence country from mxlueDrzavaStanovanja, or uses null when that is empty. It then opens frmMjesta with that bool and the country id, hooks DataSelectedMjesto and shows the dialog modally. The flag probably says whether the picker is opened as an MDI child. Here it is opened as a dialog, so false fits. Calling it isDrzava reads as if it were tied to the country filter, which it is not. The work-place and cost-centre handlers elsewhere use isAdminForm for the same argument, which is another unclear name.

I am renaming the local to isMdiChild in all these callers. That is purely a rename: the value stays false and the arguments are unchanged, so behaviour is identical. I should still check frmMjesta's constructor parameter name to confirm that "MDI child" matches its real meaning. No new test is needed beyond confirming the picker still opens and filters by country.